When the organization service signals that the terminal's organization changed, the WebSocket client only refreshes its cache and drops the result. Subscribers to organization changes never receive anything, so apps cannot react to settings updates. Fresh organizations should reach subscribers, and failures should reach them too.

Today UpdateEvent removes the cache entry under CacheKey and then calls _client?.GetOrganization with the terminal id, but it throws the return value away. So the refresh happens and nobody hears about it, even though GetChangeOrganizationSetting() exists for subscribers. The smallest fix is to push the freshly fetched organization into _organizationObserver.OnNext right there. That keeps the cache-first-then-fetch order, so the value handed out is never the stale cached copy. Firing a separate notification and letting subscribers fetch for themselves would mean a second request. If _client is null, the observer receives a null, and subscribers should probably tolerate that. I also update the class summary.

While I am here, the start path checks only for a null address from GetWebSocketAddress. An empty string would slip through, so I treat null or empty alike and throw the ArgumentException. The failure path should probably reach subscribers through OnError, and I need to confirm that. Tests should pin two things. First, an organization change on the private fiscal channel arrives with the new name. Second, a refused token surfaces as an ArgumentException to the subscriber.